The process-script test starts and kills a program named "sleep" by name. Any other sleep process on the machine can make it pass or fail wrongly, and killing by name can end unrelated sleep processes. The test should only ever see and kill its own process.

Right now the test runs a profile line that starts "sleep" with ARGUMENTS=300. It then polls Process.GetProcessesByName("sleep") until one shows up. After that it runs KILL=sleep.exe and waits for the count to reach zero. Every step keys on the shared name "sleep", which has two problems. A leftover or parallel sleep from another test, including the ProcessKill test that also starts sleep, can satisfy the first check. The same kind of process can keep the second check from ever reaching zero. The kill by name also reaches processes the test never started.

The shared helper Helpers.Sleeper copies /bin/sleep under a name of our choosing into a temp folder and marks it executable. I'll start the copy named "quavinorstarted" by its full path, then look it up and kill it by that name. It needs its own name, distinct from the ProcessKill test's "quavinorsleep", so the two tests can't interfere. The test should still check that the process appears and that KILL removes every process with that name.